Fetching account statements (HKKAZ) from an old start date with no end date does not behave correctly. The bank only serves a limited window (its HIKAZS limit, 365 days in the test bank), and the start date check should move an older start date up to that limit. With the end date left open, the check mishandles it. An open end should mean "up to today": the start should be moved to the bank's limit without bothering the user, and the fetch should return everything from there to today, including transfers booked today. A test should cover this.

In clsSendHbci.CheckDatumVon, vonDatum comes from DatumVon, minDatum is today minus maxTage, and bisDatum comes straight from MibelixProcs.ConvHbci2Date(DatumBis). For an HKKAZ request with no end date, DatumBis is empty. Converting an empty string probably throws or gives a meaningless date, so the check that follows goes wrong. It may show a MessageBox or fail to move the start date. The fix is small: when DatumBis is null or empty, use DateTime.Today as bisDatum, and keep the conversion otherwise. An open end really means today, so this is the natural reading. Handling the empty case inside ConvHbci2Date instead would change its behaviour for every other caller, which I'd rather not risk.

The test is the awkward part. CheckDatumVon lives in a class that references MessageBox, so it has to run in the WPF-capable AppDomain that OptionTests.ImWpf sets up. That helper is private, so it needs to become internal. ImWpf uses shadow copying, and NeueBank currently finds Bank.xml next to the MibelixHbci assembly's Location. Under shadow copy that location is the copy's folder, where the BankEngine directory probably isn't. So NeueBank should resolve the path from AppDomain.CurrentDomain.BaseDirectory, which works in both domains.

The test first sends an HKCCS transfer so that something is booked today. It then sets Global's Hb field to a fresh engine and calls CheckDatumVon by reflection with "20000101" and an empty end. It asserts that the ref argument comes back as today minus 365 in yyyyMMdd. Next it builds the HKKAZ request the way FillRequests would, via SetItSEPA with that start and an empty end, and sends it. The MT940 should open (:60F:) on the day before the limit and should contain the -12,50 transaction, proving that the open end reaches today.